The Sprints group sits under the General settings tab, but it describes a project's agents, so it belongs under Projects. Moving it there is not enough on its own. If Projects is the first tab a user visits, the agent list has to be filled in without first going through Connections.

Right now SettingsView adds the Sprints group to the General pane and updates it from settings.Sprints when General is chosen. Its agent list depends on connections data. ShellPresenter.OpenSettings only calls RequestConnectionsRefresh when the tab is Connections. If I move the group under Projects without changing anything else, a user who opens Projects first would see an empty agent list until they happened to visit Connections.

So I attach Sprints to the Projects root, which means ProjectsPaneView has to expose Root as a StackPanel so children can be added. I also update Sprints in the Projects case rather than the General case. In OpenSettings I widen the refresh condition to include Projects, which seems simpler than having the view ask for data itself. The test should start a fresh shell, create one connection labelled "Codex" for the project, and open Settings straight to Projects. It should then wait until Sprints shows exactly one agent and check that the agent's label is "Codex".